In add mode, the terrain manipulator calls SetLockPlane with a center position and a lock-plane configuration index, but the mode has nothing that builds the lock plane from them. The mode also never keeps track of the manipulator using it. Add mode should lock onto the chosen plane and know its owning manipulator, the same way fill mode does.

Right now the add mode calls SetLockPlane(centerPosition, selectedLockPlaneConfigurationIndex) but does not implement it. I'm writing it so it records the chosen index, takes the configuration's normal, and normalizes it. It then stores lockedPlane as a Vector4 of that normal plus the negative dot product with the center, so the plane passes through the center point. planarMask is one minus the absolute value of each normal component, which keeps the in-plane axes. For an axis-aligned normal, that zeroes the locked axis. An oblique normal gives fractional mask values, and an index that is out of range would throw, so callers have to pass a valid configuration index.

Separately, the base mode class now has a parentObj field. OnUse should assign the TerrainManipulator it receives to that field, exactly as fill mode's OnUse is being changed to do, so code in the mode can reach its owner. A test should check that for a given normal and center, lockedPlane.w equals the negative dot product and the plane evaluates to zero at the center. It should also check that planarMask zeroes the locked axis for an axis-aligned normal, and that parentObj matches after OnUse.